The gameplay UI script's fields have names that say nothing about their purpose. The extra-time bar's fill level is just `value`, and the two arrow position tweens are `comp1` and `comp2`. That makes the timer drain and the arrow swing logic hard to follow or change safely. Other UI and camera scripts in the project have the same problem. I want these fields to have descriptive names. Timer drain, refill, the end-of-extra-time message and the arrow swing/reset must all behave exactly as they do now.

The script runs two pieces of logic. The first is the extra-time drain in timeDecreasingAction. It computes a per-tick drain of 0.03f divided by GameSettings.EXTRA_TIME and writes the current fill to timer_sprite.fillAmount before subtracting, so the first tick shows a full bar. When the fill reaches zero or below, it cancels the repeating invoke, sets the sprite back to 1, sends DisableExtraTimer upwards and resets the fill to 1. All of that state lives in a float called `value`, which reads like a placeholder and hides that it is the bar's fill fraction.

The second piece is the arrow hint. When no tween is running and totalCount is above zero, it starts a 0.5-second PingPong TweenPosition on each arrow, in tween group 1. The left arrow swings 15 units left and the right arrow 15 units right, both measured from their current local positions. It then decrements totalCount and sets buttonsTweening. On the next pass, if buttonsTweening is set, it clears the flag, snaps both arrows back to their saved original positions and disables both tweens. The tweens are held in `comp1` and `comp2`, and nothing in those names says which arrow each belongs to.

The need is purely readability, so I will rename the fields and nothing else: `value` becomes timerFill, and `comp1`/`comp2` become leftArrowTween and rightArrowTween. I considered tidying the logic as well, for example folding the subtract-then-check pattern or pulling the two near-identical tween setups into a helper. I am not doing that. A helper would touch the order in which from/to are read from the live transforms, and keeping this pass rename-only makes it easy to trust. The same approach applies to the companion scripts. In CameraHandler, Y_DELTA holds a full 2D pan delta, not just Y, so it becomes panDelta, and _thresholdValue becomes springTarget. In BackgroundAdjust, BottomRight actually holds viewport (1,1), the top-right corner, so the variable is renamed and the comment apologising for the name can go. In credits, Movement becomes scrollView. In CheckCollision, val becomes colliderDepth, and the collision parameter named `name` becomes collision. A couple of spots in CameraHandler and LevelMapSelectionAnimationHandler also lose a redundant temporary.

There are a few edge cases to respect. timeDecreasingAction is cancelled by its string name, so I must not rename that method. DisableExtraTimer is reached by SendMessageUpwards, so its name must stay as well. The renamed fields carry no access modifier, so they are private and Unity should not have serialized them. Renaming them should not drop any inspector data, though I will confirm nothing marks them with a serialization attribute. The null-safety of the tween fields in the reset branch is unchanged, because buttonsTweening only becomes true right after both tweens are assigned.

I should also search the project for any other reference to these identifiers. Reflection or string lookups are probably absent, but a quick search is cheap.

A test should pin behaviour rather than names. The bar should start full on the first tick and shrink by 0.03f divided by EXTRA_TIME per tick. DisableExtraTimer should fire exactly once when the fill drops to zero or below, and the fill and sprite should then read 1 again. For the arrows, one pass with totalCount above zero should start opposite 15-unit PingPong tweens and decrement the count. The following pass should restore both arrows to their original positions and leave both tweens disabled.